The logging decorator around the J2534 interface no longer builds against the current result and message types. It still reads members and enum values that the shared result structs, the message type and the interface have since renamed. Its failure warnings also need to report the real return code. Please bring the wrapper in line with the current API. The logged output should stay as it is: the same messages, the same structured property names, and the same quiet handling of empty-buffer and timeout reads. The aim is that diagnostics logging can be used again without changing how callers see it.

Today `LoggingJ2534Interface` forwards each call to the inner `IJ2534Interface` and logs around it. On failure it reads `result.ErrorCode`. In `ReadMsgs` and `ReadMsgsRaw` it reads the payload through `result.Value.Bytes`. It ignores read failures by comparing against `ReturnCode.ERR_BUFFER_EMPTY` and `ReturnCode.ERR_TIMEOUT`. `StartPeriodicMsg` is declared as returning a tuple with the names `Status` and `FilterId`.

The shared `CallResult` and `J2534Result<T>` structs expose the return code as `Code`, and their success paths use `ReturnCode.NoError`. Nothing called `ErrorCode` exists on them any more. The device class and the module-info service are moving their failure logging to `.Code` and their payload access to `.Value.Data`. So the decorator is simply stale against that API. It needs `Code`, the `Data` property on `PassThruMessage`, and the PascalCase return codes `BufferEmpty` and `Timeout`.

The periodic-message signature is the awkward case. The tuple element names in an implementing method have to match the interface declaration, or the class does not compile. The interface now probably declares `(ReturnCode MsgId, uint Id)`. The name `MsgId` on a `ReturnCode` element is unclear, but inventing my own names here would just bring back the mismatch. So I match the declaration exactly and read the handle through `result.Value.Id`. I keep the log template's `{FilterId}` placeholder as it is. The description notes that this value pairs start and stop entries, so anyone querying logs by that property should not see it change. For the same reason I leave every message template alone and change only the argument expressions.

For edge cases, the `ReadMsgs` condition has to keep its order. `result.IsSuccess` is tested before `result.Value.Data.Length`, because a failure carries `default!` as its value, and short-circuiting is what avoids dereferencing it. The else branch must still suppress warnings only for `BufferEmpty` and `Timeout` and warn on anything else. If I map those to the wrong names, every idle poll turns into a warning. `ReadMsgsRaw` keeps its debug-only guard. The `WriteMsgs` warning still includes the data, even when Debug is off. The shared `LogResult` helper and the ioctl, VBatt, filter, open and connect paths all need the same `ErrorCode` to `Code` swap, so I go through the whole file rather than fixing one spot.

Beyond this file, I should grep the rest of the project for leftover `ErrorCode`, `.Bytes`, `ERR_` or `Ok` references against these types. Other adapters or test doubles that implement `IJ2534Interface` probably need the same tuple names on `StartPeriodicMsg`. I'll also check that nothing else pattern-matches on the old tuple element names.

For tests, I'd wrap a fake inner interface and capture log entries. A read returning `BufferEmpty`, or one returning `Timeout`, should produce no warning. Some other failure code should produce one warning that carries that code. A successful read with the bytes 62 F1 90 at Debug level should log the hex as "62-F1-90", as the existing comment says, along with the right length. A failed read at Debug level must not throw. `StartPeriodicMsg` should pass the inner tuple through unchanged and log the `Id` element under `FilterId`. Open, connect and ioctl failures should log the `Code` they were given. A compile-level check that the decorator still satisfies the interface covers the tuple naming.